Several events declared in GameEvent never reach their listeners: Facebook bind failure, bind-or-login, server level change, fruit-slots lottery click and completion, collection exchange updates and touch clear / UI touch. These constants hold IDs in the 11000s that don't match the IDs the rest of the game raises. They need the correct event IDs so these flows react again.

GameEvent is a flat table of int IDs. Most entries sit in a sequential 11000-range block (AUTO_ELIMINATE_DONE=11004, CommunityAddMessage=11010, and so on). A few already use low values, such as ChangeCurrencyBuff=449, FINISHED_AD=446, ItemChange=70 and UpdateExchangeTimes=557. The broken entries are BindOrLogin, CollectionExchangeUpdate, FacebookBindFailure, FRUIT_SLOTS_COMPLETE_LOTTERY, FRUIT_SLOTS_LOTTER_CLICK, LevelLevelChangeFromServer, TouchClear and UI_TOUCH. They carry 11000-range numbers, but the code that dispatches them probably uses the low IDs: 12, 557, 434, 482, 569, 412 and 402. So a subscriber keyed on the constant listens on a channel nobody fires. I'm fixing the values in place rather than renaming or adding entries, so every existing reference by name keeps compiling and starts matching. I still need to check each dispatcher and any raw-number call sites to confirm the exact values.

Two collisions are deliberate. CollectionExchangeUpdate becomes 557, the same as UpdateExchangeTimes. TouchClear and UI_TOUCH both become 402. Any listener on one of these names will also fire for the other. I need to check that handlers tolerate that and that nothing switches on these values expecting them to be distinct, since duplicate case labels would fail to compile. Other 11000-range entries may have the same problem and deserve a look. A test should dispatch each low numeric ID and assert that a listener registered via the named constant receives it.